In the player input packet code, the local variable holding the screen-space cursor is named `wrldpos`. That suggests a world position, even though the value is a pixel position that gets normalised. The variable should be renamed so the code says what it holds and readers don't confuse it with `LookPos`. Behaviour must stay the same.

The value comes from `Util.GetCursorPos()`. The code subtracts half of `Util.GetResolution()`, divides by the resolution's y, multiplies by two and casts the result to `ShortScalarVec2` for `CursorPos`. Nothing in that is world space. The world-space cursor is `LookPos`, which is set just above from `Util.GetCursorWorldPos()`. So the name `wrldpos` is misleading, especially next to a real world position. Calling it `cursor` matches the field it feeds and the comment that already describes centring and scaling the cursor.

This is purely a rename inside one method. The arithmetic, the cast and the assignment to `CursorPos` stay the same, and no other code can see a local. The only care needed is to rename every use, including the final cast. A test comparing `CursorPos` for a given cursor position and resolution before and after should produce identical values, for example (0,0) at the screen centre.